The keratometry record parsing for Nidek devices uses local variable names that are hard to read and misleading: rURd1, rURd2, AXs, a1, DiopTrines1 and real_axis2. You have to trace each line to tell the raw regex text from the parsed radius, or the first axis from the second. Please give the radii, axes and dioptre values clear, consistent names so the block is easier to maintain and review. The parsing results for OD and OS must stay exactly the same.

When a line matches the regex, this block pulls the r1, r2 and axis1 groups. It parses the two radii with NidekHelper.Rad5 and the axis with NidekHelper.Axs3. Only if all three have values does it compute two dioptre values as index divided by each radius, rounded to two places. It derives the second axis as (axis + 90) % 180, then writes everything to OD when the line starts with "R" and to OS otherwise. The logic is fine to follow. The names are the problem: rURd1 and rURd2 hold parsed radii, AXs holds the parsed first axis, a1 is its raw text, DiopTrines1/2 are dioptres, and real_axis2 is simply the second axis. The inconsistent casing makes the OD and OS assignment blocks especially hard to check.

I'm keeping this to a pure rename. The names radius1 and radius2 already hold the raw group strings, so I'll call the parsed nullable values radius1Value and radius2Value rather than reuse them. For the axis it reads better the other way round. The raw text becomes axis1Text and the parsed nullable becomes axis1, because axis1 is what later feeds Axis1 on the message. The dioptres become dioptre1 and dioptre2, and the perpendicular meridian becomes axis2, matching the Axis2 property it fills. The intermediates dataInt and newdata can stay for now, since they're only used once, right next to the modulo.

The duplicated OD and OS blocks suggest pulling out a helper that takes the target eye object, and that would be a reasonable follow-up. But it changes structure, not just naming, and I'd rather keep this step something a reviewer can confirm at a glance: every use of an old name maps one-to-one to a new name, and no expression changes. The same goes for the comments about zero radii and about non-"R" prefixes going to OS. Those describe current behaviour, and I'm not altering that behaviour here.

The points to watch are the nullable types. axis1 is still a nullable value, so dataInt and newdata stay nullable, and the explicit (int) casts on axis1.Value and on axis2 must remain exactly as they are. The HasValue guard now reads radius1Value, radius2Value and axis1, and it has to cover the same three values as before. Nothing outside this block refers to these locals, so no other code needs to change.

Since behaviour should be identical, the existing parser tests, if any, should pass unchanged. A test worth having either way: feed an "R" record and another record with known radii, an index and axes of 175 and 90. Then assert Radius1/2, Dioptrine1/2 rounded to two places, Axis1, and Axis2 of 85 and 0 respectively. Also assert that a record with an unparseable radius leaves that eye at its defaults. That pins down the arithmetic and the OD/OS routing across the rename.